Several lot, series, company and brand view models pass bare numbers where they mean reference-table IDs: batch category, state, flux, type, pole, nationality, label type, and so on. In lot creation, `CreateLot` gets five unnamed byte literals. Readers cannot tell what 3, 2, 1, 26 or 27 stand for, and the values can drift from the reference data. These calls should use named, shared identifiers, and behaviour should stay exactly the same.

Right now the lot-creation code calls `loader.Proxy.CreateLot` twice. Both calls use the literals 3, 2 and 1, then today's date, then 26 or 27, then `m_Model.IdPanier` and the circuit "G". The only difference between the two batches is the fifth argument: 26 for ordinary entries and 27 for entries with a communication. The comment above the first call explains that split, but only through the raw numbers. I want each argument to come from the shared `Constants.Lot` groups. That means the article-panier category, the "nommé" state, the red flux, and the two lot-livre types. The other view models are also to compare against `Constants.Lot.Type.IdLotPanier` and similar names instead of 18 or 1, so this matches them. A per-file enum or a local const would be simpler, but it would split the definitions across files.

The risk is a quiet change in values or types. Each new constant must equal the literal it replaces: 3, 2, 1, 26 and 27. Each one must also convert to the byte parameters, which probably needs a look at how the constants are declared. The comment about the fifth argument needs rewriting in terms of the new names. A test should create both batches and check that the same IDs and circuit reach the proxy as before.